The custom Android WebView client builds values that nothing ever reads. In OnPageStarted, in the cache-miss path of request interception, and in OnPageFinished, it creates navigating-event arguments and calls IsResourceFile only to drop the result. This adds noise, warnings and wasted work on each request. It should be tidied without changing behaviour.

Right now OnPageStarted creates a Xamarin.Forms WebNavigatingEventArgs and then only calls the base method. OnPageFinished stores IsResourceFile(url) in `ism` and never reads it. The cache-miss branch builds another WebNavigatingEventArgs and a `uesless` flag from IsResourceFile, and neither is used before the OkHttp Request.Builder is set up. No event is ever raised with these args, so they are dead code. It probably started as scaffolding for a navigating event that was never wired up. I'll delete these locals. I won't try to hook them into a real event, because nothing subscribes to one and that would change behaviour.

One thing to check first is whether IsResourceFile has side effects. If it is a pure check on the URL, removing the calls is safe. The method itself stays, since other code paths may still use it. The base calls, the CacheMisses increment and the request building stay as they are. A test should confirm that page loads and intercepted cache misses still return the same responses.